The chat-bubble reuse test finds its data by walking up from the test binary's directory until it reaches the solution file, then hardcodes a path under it, and it loads resources through a test-only loader. It should read the same shipped data, from the same place, that the rest of the run uses, so it stops depending on the checkout layout and checks real resources.

Right now AReusedLineTakesBackTheOtherPlayersBubbles starts at AppContext.BaseDirectory and climbs parent directories until Client.slnx exists. It then builds the ChatElt prefab path under 002_FenviDex/Data/Bundles, and it installs a TestLoader for JDRResourceManager. The climb fails wherever the solution file isn't an ancestor of the output directory. Also, if it never finds the file, GetDirectoryName eventually returns null and Path.Combine throws instead of failing cleanly. The TestLoader may not resolve resources the way the shipped data does.

I'll root both the prefab path and the resource loader at Host.Run.ShippedData. The prefab then comes from ShippedData/Bundles/..., and resources come through BattleServer.FileLoader over the same directory, so one source of truth serves both. I still need to check that ShippedData points at the Data folder (the old path included Data, the new one doesn't) and that FileLoader is reachable from this test project. The test should still pin down that a reused line restores the other player's bubble sprites.